The `ColliderSide` class spells its GameObject field `builing`, and a few locals elsewhere have unclear abbreviated names (`distan`, `modelBd`). The misspelling is copied into every place that fills in a collider side. I want the field spelled `building` everywhere so the code reads correctly, with no change in behaviour.

In TPSA_AI_Eyes, each angle branch (Back, Front, Right, Left) builds a `ColliderSide`, sets `side` and `Count = 1`, stores the hit object in `c.builing`, and adds it to `col`. The misspelling lives in the `ColliderSide` declaration, so each assignment has to use it. I'm renaming the field to `building` in the class and updating all four assignments here at the same time. Otherwise the project won't compile.

C# resolves public fields by name at compile time, so any reader of `.builing` breaks on the rename. I still need to search the whole project for remaining uses, including any code that reads the field back. While I'm at it, I'm renaming the `distan` local in AutoAim to `nearestDistance` and `modelBd` in ZombieMovement to `modelName`. Those are purely local, and the `Resources.Load` path string stays the same. There is no new logic, so a successful compile with unchanged AI and aiming behaviour is the check.